The single-winding standard form stair dialog still opens with the Framed style and only copies field values into its data on a FieldValuesChanged update. The rest of the properties dialogs are moving to the Pure style and the Change update reason. This form should match them, so it looks and behaves like its sibling stair dialogs and keeps syncing edits into its data.

Right now `ShowDialog` opens the form with `PropertiesDialogStyle.Framed`. It reports OK back to the caller and copies the fields into the caller's data only on OK. The model's update method always re-ranges `WinderSteps` to 0..`TotalAmountTreads` and `StraightStepsFromFoot` to 0..treads minus winders. It calls `FieldValuesToData(ref _data)` only when `updateReason` has the `FieldValuesChanged` flag. The other dialogs (mesh layout, ramp input, double winder, foot types) now use `Pure` and `Change` in place of FilteredExpandable, Modal, Combined, ToolbarOkCancel, UpdateFromUi, Edit, ValidationRequired and similar. This form needs the same two changes.

I keep the `HasFlag` check and only swap the member to `Change`, while the other models compare with `==`. I still need to confirm that `Change` is a non-zero flag value. If it is zero, `HasFlag` is always true and the form would write the fields on every update. The range clamping should stay outside the condition, because the winder list must follow the tread count on every refresh. A test should check three things. Editing a field updates `_data`. Cancel leaves the caller's data as it was. The two step ranges still clamp after the tread count changes.